Some comments in this scene drawing code run past the project's line-length limit. This makes them awkward to read in side-by-side views and trips width checks. They should fit within the limit, with the same wording and no change to behaviour.

Two comments in this file overrun the line width. One explains that the full-screen Palette.BlackColor fill is drawn first so the tiles and frame sit on top of it. The other notes that each score slot is tinted with Palette.TeamColorsFaded[playerIndex], so that array needs at least four entries. The same problem shows up in comments elsewhere in the project, such as the EffectSource summary and the Viewport.Project, fadeTimer and DrawDayHeader notes, so I'm fixing them together.

I'm re-wrapping rather than rewording. The text is accurate, and it names real identifiers that readers search for. I'll break only between words, never inside a dotted name like Palette.TeamColorsFaded or a call like game.GetTargetWidth(), and I'll keep each comment at its existing indentation. The code around the comments stays exactly as it is, including the Draw call, the FaceRect sizing and the ClampAlpha call. Nothing behavioural needs a test. A clean build and a width check over the touched lines are enough.